Several gameplay behaviours are off and the run tests don't cover them. Holding the device tilted at a steep angle such as -88 degrees should let the smoothed roll settle on that angle. After the player turns at a junction, the coins in the hallway left behind should go back to the pool instead of lingering. A door that has already been destroyed must not be counted again when hit. A held touch should be reported once, when it lifts.

The run tests already check that a 60-degree tilt produces a roll of 60 after a second. I want them to also hold a near-vertical tilt of -88 and require that InputManager.zRotInDegrees reaches it. Steep angles are where a damped roll is most likely to fall short or clamp, and the player notices that. At the junction turn, the test now waits until Player.tubePosition.z passes 245. I'll first assert that some CoinSpawner exists with a z below 240, so the check can't pass trivially. Then, a second after "swipe left", I'll assert that none remain. This means leaving a hallway must give its coin trails back to the pool rather than keep them active until something else reuses them.

For the door, the existing test ends with one obstacle destroyed. Calling door.TakeHit() again should leave game.obstaclesDestroyed at 1. The hit handling probably needs a guard for a door that is already destroyed, and I still need to look at where that counter gets bumped.

The swipe change belongs in the input code and the gameplay tests. Today the test expects two Nones and two Ups reported on successive frames. That means touches are reported while they are still held. I'll drive each touch as a path held for several frames and then lifted, and expect exactly one Swipe.None and one Swipe.Up. The centre tap should then add nothing. I need to confirm what GotTouch should report for a tap before settling on that.